The input manager in MetisXna.Services has three problems. It crashes when no screen transformer is configured, because touch and mouse positions are always sent through the transformer. After the cursor is moved programmatically, the next move reports a stale previous position. A cursor-move or click listener that subscribes or unsubscribes while events are being dispatched breaks that dispatch. Input should work without a transformer, report consistent old and new positions, and tolerate listeners changing during dispatch.

Today the gesture handler and the mouse polling path both call _transformer.Value.TransformActualToVirtual unconditionally. _transformer is a Maybe, so when nothing has set it, reading Value fails. The fix I want is to build the raw Vector2 first and transform it only when _transformer.HasValue. In the no-transformer case, actual coordinates are used as virtual ones, and that seems the right default. I would rather not invent a dummy identity transformer. In the path that sets the cursor position, _oldCursorPosition stays at whatever it was before. I'll assign it to _cursorPosition after notifying the move events. That way the next delta is computed from where the cursor really is, not from an older point. I should probably also check that nothing reads _oldCursorPosition in between in a way that relies on the old behaviour.

NotifyPositionEvents locks the list and calls ForEach on it directly. A handler that deregisters itself, for example a Button being reset and returned to the pool, modifies the list mid-enumeration, and List.ForEach throws on that. Iterating over a snapshot copy fixes this. I'll keep the lock, and handlers added or removed during dispatch take effect on the next event. Tests should cover: moving the cursor with no transformer set; AdjustCursorPosition followed by a move, checking the old position; and a handler that removes itself during a click or move without throwing.